In Addtext and Removetext, the guard that stops a minimized window's button labels from changing uses a flag named minimal that is actually true when the window is not minimized. That reads backwards. Make the condition say what it means, and keep the behaviour exactly as it is.

Both Addtext and Removetext compute a local bool called minimal. It is set to true when formObject.WindowState does not equal FormWindowState.Minimized, using the long form Equals(...) == false. Then they branch on it. The code works, but the name says the opposite of what it holds. A comment in Addtext explains that mismatch and notes that a minimized window keeps whatever labels, padding and alignment it had. I could rename the flag, for example to notMinimized, but a one-use local adds nothing. A direct != comparison against FormWindowState.Minimized in each if states the intent plainly, and a shorter comment is enough.

For an enum, != and Equals(...) == false give the same result. So Normal and Maximized still enter the branch and Minimized still skips it, and the label text set inside does not change. Using the short name FormWindowState needs a using for System.Windows.Forms in this file. That is probably already there given the Form1 usage, but I should check it compiles. A test would set WindowState to Minimized, call either method, and assert the button text is unchanged. It would then do the same with Normal and assert the text is updated.